The organization check in issue patch validation still names the field through the old request property and a separate feature-switch name. Now that issue patches are described by operations and field paths, the check should name the field by its patch path, like the other fields.

Today OrganizationValidator takes its validationPath from nameof(PatchIssueRequest.Organization). It passes PatchIssueFeatureSwitchNames.Organization to FeatureIsEnabled, which gates on AreFeaturesRequiredByClaimEnabled for ChangeIssueOrganizationRestrictions. PatchIssueRequest is being reshaped around Operations and a list of Definitions, so the Organization property is probably going away. The SubType4 validator already builds its message from PatchIssueFieldPaths, so I take the name from nameof(PatchIssueFieldPaths.Organization) and pass that same validationPath to FeatureIsEnabled. That ties the name to the patch field path and not to the request shape.

Both nameof expressions produce "Organization", so validationPath keeps its value. I still need to check what PatchIssueFeatureSwitchNames.Organization holds and how FeatureIsEnabled uses its second argument. If it is used for a lookup or in message text, and its value differs, the outcome changes. If nothing else uses that constant, it may be removable. A test should pin down that patching Organization while the feature is off fails and names Organization. It should also check that the authorization rule that follows still runs when the feature is on.